GenerateUniqueText never produces the character 'Z', because it picks from the 36-character alphabet using modulo 35. It also throws an index-out-of-range exception when num is larger than 8. The method should use the whole alphabet and work for any requested length.

Right now each character comes from adding id[i] and id[num + i] from a fresh GUID's byte array and taking the sum modulo 35. The prime string has 36 characters, so the last one, 'Z', is never picked. The second index is also a problem. With the default num of 8 it reaches exactly byte 15, but any num above 8 pushes num + i past the 16 GUID bytes and the call throws. Every num below 8 works but leaves some bytes unused.

I'll take the modulus from prime.Length rather than hard-coding 36, so the alphabet and the modulus can't drift apart again. Both GUID indices will wrap with id.Length. That lets long strings reuse bytes instead of throwing, which is simpler than generating more GUIDs. The default case stays byte-for-byte the same pairing as before. The worked example in the comment needs updating to use modulo 36. A test should ask for something like num = 20 without an exception, and check that the characters are drawn only from prime.